The Initialize-FIPSGlobalConfig cmdlet and its sibling Initialize-* model cmdlets point their Cmdlet attribute at a verb class that does not define Initialize, so the module likely fails to build. They should use PowerShell's standard Initialize verb so the module compiles and exports correctly.

InitializeFIPSGlobalConfig is declared with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this attribute probably cannot compile. I will switch it to VerbsData.Initialize. The cmdlet name, ConfirmImpact.None, the OutputType and the class body stay as they are. The exported command name remains Initialize-FIPSGlobalConfig because the verb string is the same. Using the constant instead of a literal "Initialize" keeps it in line with the other cmdlets.

The same wrong verb class appears across the generated Initialize-* cmdlets, such as FirstNSampling, FirewallConfiguration and NvdsUpgradeTopology, so each needs the same fix. I will also drop the EvteTo.Binding.OpenApi.Client.Runtime using, which nothing in this file probably needs. The build will show whether anything depended on it. A test should load the module and check that Get-Command Initialize-FIPSGlobalConfig resolves, and that it outputs a FIPSGlobalConfig with default values.